Several test classes in the instrument framework test project each carry their own private copy of a helper that polls a condition until a deadline, and of dispatch-proxy fakes for interfaces. Some tests reach into other test classes just to borrow a fake. One test has an ad hoc polling loop that ends without failing when time runs out. The waiting and faking should be shared by the whole test project and behave the same everywhere. A timeout should always fail the test.

In this test class, a private static WaitFor(Func<bool>) polls the condition every 20 ms. It asserts with "The observers were not told in time." once ten seconds pass. The device discovery test calls it three times: after adding Dev1, after renaming it to Scope, and after removing it. Another discovery test class has the same method, differing only in its message. Elsewhere a monitor-mode test hand-rolls a five-second loop that simply stops waiting instead of failing. Fakes are spread around too: that class has bespoke DispatchProxy subclasses, and a notification test reaches into InstrumentLifecycleTests.Fake<T>.

I want one internal static Wait class with a For method in a shared test file, alongside a shared Fake<T>. The project stays consistent that way, and the timeout message becomes a generic "The condition did not hold in time." I could have put a protected WaitFor on a common base class, but these test classes share no base. A static helper costs nothing and reads naturally as Wait.For at call sites.

Here, the three calls switch to Wait.For. The private WaitFor goes away, and so does the System.Threading using it needed; Thread is no longer referenced in this file. The ten-second limit and 20 ms poll stay the same, so the tests' timing does not change. In the monitor-mode test, moving to Wait.For lengthens the wait from five to ten seconds and makes a timeout fail. The existing tests cover the helper, and the device add/rename/remove test should still pass unchanged.